Through the DataAccess facade, two kinds of calls do not work as callers expect. Counting rows in a DataSet or data reader, or asking whether such a result holds any rows, hands the connection on to SQLComp alongside the data, and these calls should simply answer from the data they are given. Beginning a transaction, with or without an isolation level, gives the caller nothing back, so there is no transaction to commit or roll back. The DataSet and reader forms of counting and record-exists should give correct answers, and both begin-transaction forms should hand back the transaction that was started.

In DataAccess, the DataSet and Object (reader) overloads of FuncGetRecordCount and FuncRecordExists each take a cnObj parameter and pass it straight to SQLComp or objSqlComp along with the data. Counting rows in a DataSet or reader needs no connection. The SQLComp counterparts for these forms probably take only the data object. When cnObj, typed as Object, is passed as a second argument, the call may bind late to a different overload, such as the one taking a table name, or may fail at run time. I'll pass only the data object and keep the cnObj parameter on the facade, so callers that already pass a connection still compile.

Both FuncBeginTrans overloads in DataAccess are declared without a return type, so they return Object. They call SQLComp.FuncBeginTrans and discard the result, so a caller always gets Nothing. The fix is to return SQLComp's result from each one, and I'll update the doc comment to say the Object returned is SQLComp's transaction. For non-SQL data-access types the functions still fall through to the end, as they do today. I'd rather keep the untyped signature than make it SqlTransaction, because these functions are written to work across data-access types.

The isolation-level overload passes a System.Data IsolationLevel into SQLComp, whose parameter is UdtIsolationLevel. Returning SQLComp's result only helps if SQLComp's isolation-level FuncBeginTrans actually starts a transaction. On the SQLComp side, that function has to map its two custom members to ReadUncommitted and ReadCommitted, and treat any other value as an IsolationLevel to use as it is. I still need to check whether any custom member has the same numeric value as a System.Data member, since that would change the meaning of a value a caller passes through.

A test should fill a DataSet with three rows through da.FuncReturnDataset, then check that da.FuncGetRecordCount(ds, cnObj) returns 3. It should also check that the reader form and the record-exists forms give matching answers, including on an empty result. For transactions, the test should check that da.FuncBeginTrans returns a transaction that is not Nothing, for both overloads, and that rolling it back undoes an insert made within it.